Changing an animation's frames-per-second after it is constructed only half takes effect: the frame stepping in Update keeps using the rate from construction. Frame timing also drifts, because an update that advances a frame drops that update's elapsed time. A changed FPS should take effect, and leftover time should carry over correctly.

The FPS setter stores mFPS and recomputes mSPF, the seconds per frame. It leaves mMSPF, the milliseconds-per-frame value that Update compares mFrameTime against, at whatever the constructor set. So after a rate change, Update still advances frames at the old pace. Only code that reads mFPS or mSPF sees the new rate. The fix is to recompute mMSPF as 1000 / mFPS in the setter next to mSPF, so both stay in step. The setter already divides by mFPS for mSPF, so an FPS of zero is still not guarded against.

The second problem is in Update. When mFrameTime reaches mMSPF, it subtracts mMSPF and calls NextFrame, but it never adds that update's deltaTime. Time only accumulates on updates that do not advance a frame, so each frame step quietly loses one update's worth of time and animations run slow. That update should both keep the remainder and add deltaTime. Adding deltaTime before the check would also work, but that reorders the logic more than needed.

Tests should check two things. After changing FPS, frames should advance at the new interval. Over many steady updates, the frame count should match the elapsed time divided by the frame length, with no drift.